The comment above the confirm/discard button enabling in the accounting view says discarding uses the Prepare permission "not Confirm". No permission is called Confirm, so the comment misleads readers. It should name the permission that gates confirming, so it matches the code.

In the accounting view, when the selected row changes, two buttons are enabled. `_confirm` is enabled for an unconfirmed entry when `_access.Allows(AccountingPermission.Post)`. `_discard` is enabled for an unconfirmed entry when `_access.Allows(AccountingPermission.Prepare)`. The comment above them says discarding uses Prepare "not Confirm". That reads like a reference to a permission value, but the check the code actually makes is against `AccountingPermission.Post`. Someone searching for a Confirm permission, or trying to reason about who can discard, would be misled. The word "confirm" belongs to the action and the entry state, not to the permission.

The fix is to reword the comment so it names Post. The code already behaves as intended, so I am not touching the `IsEnabled` expressions or renaming anything. It's a comment-only edit, so nothing changes at runtime and no test is needed.